When a bearing pad's end plate sits above the beam, meaning its top is higher than the beam's depth measured from the bottom flange, the beam's shear capacity, check 7, is worked out from the wrong length of web. The length used looks like the plate length plus the overhang minus the flange thickness, when only the part of the web actually inside the end plate is welded. That overstates capacity on the unconservative side. Check 7 should count only the web inside the plate, and a test on the shipped bearing-pad sample should pin this down.

The bearing pad sample, as-bearingpad-bcf.txt, runs with the end plate at its default 200 mm length, and BeamBottomFlangeToEndPlateTopDistance sets where the plate's top sits relative to the IPE300's bottom flange. At 320 mm the top is 20 mm above the 300 mm beam. The web welded to the plate then runs from the top flange's underside down to the plate's bottom: 200 - 20 - 10.7 = 169.3 mm. The figure that appears to be coming out instead is 200 + 20 - 10.7, which suggests the overhang above the beam is being added rather than subtracted. I still need to confirm that in the bearing pad's web-length code. The fix is to clip the plate's extent to the beam's depth before taking off the flange. I should not simply flip a sign, because the case where the plate top sits below the beam top must still behave as it does now.

This test file gains a test, along with two usings and a line in its class summary. It copies the sample into the temp directory with the distance line appended, so the shipped sample is not touched. It runs the start the way TrussGussetSampleTests.RunStart does, in its own process.

The test pins check 7's first value to phi 0.6 fy Aw, which is 0.9 × 0.6 × 350 × 7.1 × 169.3, to two decimals. That catches any web length other than 169.3. The test needs System and System.IO for AppDomain, Path and File. The class summary should also mention the bearing pad case.